The customer-job tests for the legacy main menu are described as turning Legacy View off again once a command's screen is open. The jobs are meant to run the way a legacy-menu user works: with Legacy View left on, the screens' pages coming from the page store, and the program's messages appearing as Windows message boxes. The printing job also answers its confirmation message box with inline code of its own, which the new Legacy View job in the other suite now also needs. The tests' description and their handling of message boxes should match how the jobs actually run.

The class comment says that each job turns Legacy View on, checks the legacy menu's entry, runs the command through the menu page's bridge, and turns Legacy View off again once the command's screen is there (FromLegacyMenu). The doc of ShownDialog likewise speaks of the dialog "once its page is shown". The printing job does not fit that picture. After Invoke(page, "PrintEntry", entry) it waits for MessageBox(), which is the YesNoCancelDialog the program shows only while Legacy View is on, and then reads its label and clicks the positive button inline. So the job relies on Legacy View still being on when the program asks for confirmation.

I want the description to say plainly that the jobs run with Legacy View on throughout, as a user of the legacy menu does, and that the program's messages are Windows message boxes. ShownDialog's doc loses the "once its page is shown" qualifier, because the dialog is no longer tied to a page switch. Whether FromLegacyMenu itself still switches Legacy View off still needs a look, so that it agrees with the new wording.

The other suite's new LegacyView job has to answer the same kind of confirmation box, for SendLogToServerCommand. Rather than copy the inline label-and-button code a second time, both jobs use a shared Confirm(action) next to MessageBox(). It runs the action, waits for the box, and on the box's thread returns the first label's text after clicking the button whose text equals PositiveButtonText. That gives PrintEntry the same behaviour in one line: Fact("confirm: " + Confirm(...)). Reading the text and clicking inside a single Invoke keeps the text from being read after the box has closed.

The printing test should still pin down the same facts in the same order: the confirm text, then the document line, then the entry showing as printed. A box that never appears should fail in WaitFor rather than hang. Confirm also takes the first button (yes or OK), so a box whose positive button is not labelled PositiveButtonText would throw. That is worth keeping in mind if other message boxes start going through it.